The management screen that lists the default print template for each document type no longer fits the reworked template handling. Settings now hold default print templates separately, templates are loaded for a specific target, and storage locations are called the master database, the administration database and the repository. The screen should still show, for every template type, which template is the default and where it is stored, in the same Dutch wording as today. Choosing a new default, or clearing one, should keep working, so users can still control what their documents print with.

Right now the screen reads each row's template name through Settings.GetTemplate for the row's TemplateType and looks it up in Templates. It calls UpdateSource with just the loaded source, then labels the origin by switching on TemplateSource.File, Local, Catalogus and Repository. Choosing a default goes through ShowTemplateSelectionDialog and Settings.SetTemplate. Clearing calls SetTemplate with an empty string. All of these rely on the old settings and template API, and that API has been reshaped around print templates and explicit storage targets.

The underlying need is that settings now separate default print templates from other template uses. Template loading also needs to know which target it works against. I will switch reading and writing to GetDefaultPrintTemplate and SetDefaultPrintTemplate, and pass Templates.DefaultTarget into UpdateSource. Using the container's default target, rather than picking one per row, fits here: this screen only shows the effective default and has no notion of a per-row target. The location labels stay as they are, but they move onto the renamed enum values. MasterDB shows "Centrale database", AdminDB shows "Administratie database" and Repo shows "Repository". That matches the wording the new template overview form uses for the same sources.

A few smaller adjustments follow. HierarchicalGridMode is no longer nested inside HierarchicalGrid, so the designer line setting ListMode has to refer to Renterel.Controls.HierarchicalGridMode.Auto. ShowTemplateSelectionDialog now takes an extra string argument. I don't have anything meaningful to put there for a default-template choice, so I pass an empty string. I still need to check what the dialog does with that value, so an empty one doesn't narrow the choice unexpectedly.

Existing behaviour I want to keep: a key that maps to TemplateType.None still leaves the row blank. A null result from the dialog still leaves the setting untouched. Clearing still stores an empty string, and the grid is still reset with BuildVirtualListItems and invalidated so the virtual rows reread the settings. It still needs a look whether an empty or unknown default name gives back a usable Template from Templates.GetTemplate, because the row code uses the result straight away.

Other callers of the old settings methods and the old enum names probably need the same treatment; the compiler will point them out. A test should check several things. Each source type gets the expected Dutch label. Setting a default through the dialog path and reading it back through GetDefaultPrintTemplate returns the chosen source. Clearing leaves the type with an empty default. A cancelled dialog changes nothing.